In the G21 Aladdin fever, the free spins come after the card is picked. Each cell a free spin turns should show the picked card over it. Today the scene wiring gives the free spins' per-cell cards no card pictures, so they cannot show the card's face. The picked card's image should appear over every turned cell, in both the light and normal faces, so the free-spin stage looks and plays right.

In the G21 scene setup, the free spins' card gets its pictures through CardSymbol. That helper makes a "CardSymbol" UISprite part and adds an NGUISpriteChange, then fills its m_sprites with "Card_10" through "Card_19" so a code picks its picture by code - 10. The free-spin manager also holds two lists of per-cell cards, m_FreeSpinSpecialSymbolList and m_FreeSpinOriginSymbolList. Each card in them has an m_SpCardLightSymbol and an m_SpCardNormalSymbol face. Those faces never get a sprite list, so the manager has nothing to pick from when it shows the picked card over a turned cell.

I'll split CardSymbol so the sprite-filling part works on any existing component. CardSymbol will call it after making its part. After setting m_SpCardSymbol, I'll walk both lists and fill both faces of every card. Those faces are already built components in the feature row, so they need no new parts, just the sprites. Keeping one filler keeps the "Card_" + (10 + i) naming in a single place, so the per-cell faces can't drift from the main card. The doc comment should now say 10..19, because the loop adds ten names. The G21 header comment should mention that the feature row's cards get their card pictures here.

The test should force the first free spin to turn cells. It should count the active per-cell cards and check that the count equals the number of turned cells. The shown sprite should be "Card_" plus the picked code. After the cards hide, the main reels should hold code + 20 on the same cells. The spin count should match the answers, and the last spin should report none left.